The key-value store misbehaves in three ways. Syncing values from the backend on a fresh install fails because the local table may not exist yet. A value of an invalid type reports an error but then keeps going. The "too large" check measures the serialized value in characters against the key length limit instead of in bytes against a value limit. The store should sync on first run, stop on a bad type, and enforce the real value size.

When backend key-values are synced, the code opens the database and writes only the keys missing locally, marking them sync=1. It never makes sure the kvstore table exists first, so on a device with no local data the first sync has nothing to write into. I will run "create table if not exists kvstore(key text, json text, sync integer)" right after db.Open, stepping and releasing the query as the other queries do. The "if not exists" makes this harmless when the table is already there. In the set path, the GetType(value) == Type.Invalid check calls the callback with InvalidTypeOfKeyValueStore but does not return. Execution then falls into the key checks and the send, which can probably fire the callback a second time, so it needs an early return like its neighbours.

The size check compares sendText.Length, a character count, against KeyValue.KeyMaxLength. That is the wrong limit and the wrong unit. UTF-8 bytes are already computed in postBytes, so I will compare postBytes.Length against a value byte limit, KeyValue.ValueMaxBytes, and fix the comment to match. Multibyte text such as Japanese counts more bytes than characters, so it is the case that matters. Tests should cover a first-run sync on a clean data folder, a single error callback for an invalid type, a multibyte value rejected over the byte limit, and a small ASCII value like {"score":10} accepted.